When an older backup (V223, whose drain table lacks the detention and outer-height columns) is restored, the slope-foot-to-drain widths come back as 2 on both sides of every station. A side that has no inner point height keeps whatever width was stored. Only the side with an inner point height should get the new width. Restores should preserve per-side data the user entered.

The restore test for a V223 backup currently expects "K0+000|2|2|..." and "K0+020|2|2|..." for lslopefoottodrainwidth and rslopefoottodrainwidth. That expectation cannot tell a per-side upgrade from one that simply writes both columns. The upgrade probably sets both widths whenever it adjusts a station, so a stored width on a side without an inner point is lost. I want the replacement to depend on each side's inner point height: the left width changes only where lrnnerPointHeight is present, and the right width only where rinnerPointHeight is present. That column name looks odd, but it is what the drain table uses. The set of stations reported in AlternativeDrainSlopeWidthInfos should stay the same, because both stations still have one side adjusted.

To pin this down, the test first writes distinctive widths, 1.5 on the left and 1 on the right, so an untouched side shows up. It then makes the stations asymmetric. K0+000 has only a left inner height. K0+020 has its left height cleared to Null and a right height of 0.3. The expected dump becomes "K0+000|2|1|..." and "K0+020|1.5|2|...". That covers both directions and checks that a Null height leaves the width alone. The column drops and the outer-height and grade values stay as they are.